Comparing items against a recurrence master throws a null reference whenever the other item is a plain, non-recurring item. It should simply report no match. Separately, scrollbar visibility should reach the children a subclass exposes through Children, rather than the raw backing field.

Today Match checks whether `to.RecurrenceState` is `Master` and then dereferences `item.Recurrence.Master`. The old comment assumes the item always has a Recurrence in that case. That assumption fails for plain items, so any plain item compared against a master throws. The right answer for such an item is false, because it cannot be an occurrence of that master. A null check joined with && gives exactly that and leaves the non-master branch (`item == to`) untouched. A master passed as `item` still has to go through the Recurrence path. Tests should cover a plain item against a master (false), an occurrence of that master (true), an occurrence of a different master (false), and identity for non-masters.

SetScrollbarVisibility reads the `children` field directly. Any override of the Children property is therefore bypassed. Switching both the null check and the loop to Children lets subclasses decide which elements receive the call. The sibling layout classes need the same two fixes.